The linearization-table state machine in the DTM library no longer lines up with the runtime it is built against. It asks the comm wrapper for read and write commands by names that probably do not exist in the current command set. It also imports InstanceVariables as if it were a namespace when it is a type. The library should build again, with table reads sent as upload requests and table writes as download requests, the same way the neighbouring file-transfer and statistics routines are being aligned. Packet contents and the slot layout must not change.

Today the upload side builds each packet with NetCommWrapper.Command.ReadIndexValue8. That covers uploadStep1, which takes x0, y0, x1 and y1 in slots 0 to 3, and the two steps that follow, which fetch the remaining x and y values from point 2 up to tableLength. The download state uses WriteIndexValue8. Other library routines use still other names: read, write, Read and commScnCmd. The wrapper's command set now seems to boil down to upload and download, so these specialised names probably no longer resolve.

The other problem is the import. The file brings in ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables with a plain using, but elsewhere InstanceVariables is used as a type holding nested types, as in InstanceVariables.InstanceDataStatusTypes. A namespace using cannot name a type, so I switch it to a using static. That keeps the nested types reachable with the least churn. Fully qualifying every use would also work but touches far more lines.

For the commands, I could add ReadIndexValue8 and WriteIndexValue8 back to the wrapper as aliases. I would rather have every caller speak the one upload/download vocabulary, as the sibling files are being changed to do. So all three upload steps move to upload and the download state moves to download. Everything else stays as it is: the IndexBytes strings of the form "table,point,axis", the data-type byte 70, and the slot numbering. In the later upload steps, the slot equals the point index. On download, x takes slots 1 to tableLength and y follows directly after. One thing still needs a look: whether the generic upload command handles these 70-typed indexed parameters exactly as the old index-value read did, including the async handling the comments mention. If it packs them differently, the results read back through GetDataString(i) would shift.

Beyond this file, every other caller of the removed command names has to move too. That includes the file-transfer routine with its BINHEX data-type rename and the table routine that now calls DtmMethodsBase.GetLinTableItemName. A test should first confirm the library compiles. Then it should check that uploadStep1 produces an upload packet with parameters in slots 0 to 3 carrying "N,0,0", "N,0,1", "N,1,0" and "N,1,1". The later upload steps should produce slots starting at 2 and ending before tableLength. The download packet should use the download command, with x in slots 1 to tableLength and y right after.